On many quote capture screens, changing a field that should recalculate or set up other fields does nothing. This covers the Dynamic Life, FCIP, Future Choice and FLIP policy and payment details, the conventional, joint and variable annuity policy screens, annuity payment, commission, the benefit and child-cover fields, claim payout split and the insured-life choices for children, parents and extended family. The FLIP policy screen also cannot edit the existing premium's increase. Each of these changes should reach its process so the quote stays consistent, for users and for the scripted capture tests alike.

Right now most of these screens are empty subclasses of QuoteScreen: DynamicLifePaymentDetailsScreen, FCIPPolicyDetailsScreen, ConventionalAnnuityPolicyScreen, AnnuityPaymentScreen, VariableAnnuityPolicyScreen, FutureChoicePaymentDetailsScreen and FLIPPaymentDetailsScreen. They show and save fields, but nothing calls the work items' change handlers. Examples are AimTypeChanged, PolicyOptionsChanged, OnChangeInstallmentAmount, OnChangeClaimFrequencyCode and CommissionPaymentBasisCodeChange. A field can be edited, but the values that depend on it are never recalculated. The screens already have a pattern for this, a Button with a delegate into the work item. The benefit screen uses it for "Life chosen" and the FLIP screen uses it for "New total premium". I'll use that same pattern on every screen rather than invent an event scheme.

Most screens map to a single work item type, so each button casts WorkItem to that type. Examples are DynamicLifePaymentDetailsWorkItem, FCIPPolicyDetailsWorkItem, FLIPPaymentDetailsWorkItem, AnnuityPaymentDetailsWorkItem, CommissionWorkItem and ClaimPayoutWorkItem. Two screens are shared. TermAssurancePolicyDetailsScreen and FutureChoicePolicyDetailsScreen inherit DynamicLifePolicyDetailsScreen. ConventionalAnnuityPolicyScreen serves both the single-life and the certain annuity. In each case the work items have the same handler names but, as far as I can tell, no type in common. So the buttons on the base screens call through dynamic, as the benefit screen already does. The handler names differ slightly between work items: BankAccTypeChanged on Dynamic Life and FLIP, BankAccountTypeChanged on Future Choice, and StopOrderAgencyCodeChanged on FLIP. For that reason each payment screen gets its own buttons instead of a shared base. A dynamic call fails only at runtime if a name is wrong, so those names need care.

The single-life annuity also needs term and life-annuity-indicator changes that the certain annuity doesn't have. I'll add a ConventionalAnnuitySinglePolicyScreen deriving from the shared screen. The screen registry has to map "ConventionalAnnuitySinglePolicyDetails" to it, while "ConventionalAnnuityCertainPolicyDetails" keeps the base screen. The joint-life screen is a separate BaseScreen and gets instalment and reduction-type buttons cast to ConventionalAnnuityJointPolicyDetailsWorkItem. The variable annuity work item is named fully qualified. I'll leave that as it is rather than add another using directive, and I'll add usings for CaptureAnnuityProcess, CaptureDynamicLife and CaptureFCIP.

The FLIP policy screen needs more than buttons. The premium increase lives on quote.FLIPPolicyInfo, alongside the existing premium, and not on the quote. So the screen becomes a BaseScreen whose UpdateScreen and UpdateData show and save both the quote and FLIPPolicyInfo. It also gets "Premium increase" and "Investment amount" buttons next to "New total premium", calling FLIPPremiumIncreaseChanged and FLIPInvestmentAmountChanged. The screen's summary needs rewording to say that any one of these three values is handed over and the others are derived from it.

Smaller gaps follow the same pattern. The benefit screen gets number-of-children and future-children-cover buttons through dynamic, like its neighbours. ClaimPayoutScreen gets a split percentage button. The child, parent and extended family detail screens each get an "Insured life" button calling InsuredLifeChanged on their own work item. The person and institution screens elsewhere get matching tax status, country and insured-life buttons.

The FLIP capture test should pin down the derivations. The policy's existing premium is 450. Typing an increase of 200 and pressing "Premium increase" must give a premium of 650. Typing 999 over the premium and pressing "Investment amount" must restore 650 from its parts. Then a new total of 600 must carry through to the preview, which should still show 600. That covers the new FLIPPolicyInfo binding as well as both new handlers.